The minimum apparent resistivity value stays stuck at its initial value after scanning data, because it starts at the wrong sentinel and never gets replaced. This breaks any range or scaling that relies on the Rhoa min/max. It should track the real smallest value, as the other minimums do.

Every other minimum in this class, such as HM_MinVoltage and LM_MinTime, is initialised to double.MaxValue, and every maximum to double.MinValue. Rhoa_MinValue is the exception: it starts at double.MinValue, and its own doc comment admits this. Since double.MinValue is the most negative double, a "value is smaller than current minimum" test can never be true, so the minimum never moves off that sentinel. Whatever uses Rhoa_MinValue, probably axis or colour scaling, then gets an absurd lower bound.

The fix is to initialise it to double.MaxValue like its siblings and rewrite the comment to say it is now consistent. I'd rather do that than special-case the comparison in the scanning code, which probably already works for the other fields. One edge case: if no values are scanned, min stays at MaxValue and max at MinValue, the same empty-range state the other pairs already have. A test should scan a few Rhoa values and check that the min and max equal the real extremes.